Several rocket launcher tests in the firing test class repeat the same three-line setup: start level 1, set the selected weapon to the launcher, then call the weapon change. Any change to how the launcher is selected would mean editing every copy, and the copies can drift apart. One test also needs to set a player preference (sound off) before the level starts, so it has its own variant of the setup. I want a single shared way, inside the test class, to start a level with the launcher chosen the way its button would choose it. It must still allow preferences to be set before start, and every test must behave as before.

Right now each rocket test builds its own starting state. It calls Play.Start, which most tests call with no arguments and the sound-off test calls with level 1 and a lambda that sets "SoundOn" to "False". It then assigns fire.SelWeapon to fire.WEAPON_RL and calls fire.changeWeapon(). The same sequence appears in RocketFliesAndStrikesWhatIsAhead, LauncherFiresTenRocketsThenOnlyClicks, RocketRayMarksTheEnemyGroup, RocketRayDestroysVehiclesAndCamps, RocketImpactMakesTheTagsEffects, RocketImpactRemovesSoldiersSilentlyWhenSoundIsOff and RocketImpactOnABuildingSetsTheFireAside. The assignment followed by changeWeapon is how the game's weapon button would switch weapons, so the pair belongs together and should not be split or reordered in any single test.

I will add a small static method to the test class. It takes an optional System.Action for preferences, defaulting to null. It calls Play.Start(1, prefs), selects WEAPON_RL, calls changeWeapon, and returns the PlayerFire. I pass the level explicitly as 1 because the one call that already took a preferences action named it that way. The no-argument calls probably start level 1 as well, but I still need to check that Play.Start's defaults really are level 1 with no preferences action. I also need to check that passing a null action behaves the same as leaving it out. If either is not true, the helper would quietly change what six tests set up.

I am keeping the helper inside this test class rather than moving it into Play. The launcher is only a concern of these firing tests, while Play is a general driver that other test classes use. Adding a weapon-specific entry point there would widen its surface for one caller. I also considered a constructor or fixture, but that would make every test in the class start a level with the launcher. The rifle tests at the top of the class need the default weapon, so a per-test call is the better fit.

Edge cases are few but real. The preferences action has to run inside Play.Start, before the level initialises, or the sound-off test would read the old setting. Passing the action straight through keeps that order. The helper must return the same PlayerFire instance the test goes on to use, since some tests keep reading from `fire` after firing. Theory tests like RocketRayDestroysVehiclesAndCamps and RocketImpactMakesTheTagsEffects call it once per data row, and that is fine because the helper holds no state between calls.

No new test is needed. The existing rocket tests already pin the behaviour: rockets fly and strike, ten rockets then clicks, group marking, vehicle and camp destruction with their counts and removal times, impact effects per tag, silent soldier removal with sound off, and fire set aside on buildings. They should all pass unchanged after the switch. If any of them changes outcome, that points to a difference between Play.Start() and Play.Start(1, null) that I would have to resolve rather than hide.